Some reports in the Cashier folder of the server explorer fail when opened from the tree. A report comes up with the wrong filter type, or it raises a service-call error while it loads. Every Cashier report should open with the filter its descriptor declares and load without an error. We also need an integration test that walks the whole folder, so a broken report cannot slip through again.

Today the Cashier tests check individual reports against a live game server. They log in as admin and log out in a finally block. Nothing opens every report in the Cashier tree the way a user would. So a report whose filter type does not match its descriptor's FilterReportType, or whose load call fails on the server, goes unnoticed. In the other files, two Cashier settings reports and one user-related report now import Com.Torsatra.ServiceManager.Reports.Common. That suggests they depend on shared types from that namespace, probably filter or descriptor types they were not resolving consistently. That still needs a look per report.

I'd rather not add one test per report, because new reports would not be covered. Instead I open the explorer with ServerExplorerDescriptor through ControllersManager and find the "Cashier" folder. Then I recurse through its children, collecting every node whose Report is set, including reports in nested subfolders. For each one I call OpenReport and assert that CurrentFilter is exactly the FilterReportType named in its descriptor. Load errors do not throw; they arrive through SimplifiedServiceCall.CallFailed. So I subscribe a handler that records each error message, and I assert the list is empty after each report, putting the node title in the failure message. The finally block unsubscribes the handler so it does not leak into other tests, then logs out.